Crob's bubble on the lighthouse map marker shows on every odd day, and the seasons and rain follow a made-up calendar. Nothing in the game defines a merchant turn order, a season calendar or weather. Those invented rules should go: the bubble stays hidden, it is always spring, and it never rains. The tests should pin this down.

Right now IntegratedGameInfo.Rotation returns Crob whenever TimeManager.Instance.CurrentDay is odd. The ValvoMex TimeManager builds 28-day seasons from the day and makes every fifth day rainy. None of that rests on data. No merchant turn table exists, and the play stores only the day and the time of day. The treasure missions' season switches probably handle spring only, but I still need to confirm that. I will set Rotation to RotationType.None, fix curTimeID to Spring and weather to Sunny, and leave a comment on each saying why. The real day count stays as it is, because the Yoshiko events wait for days 21 and 22.

The map test currently asserts that the bubble's visibility matches CurrentDay % 2 == 1. That assertion encodes the invented rule. I will rename the test to say the bubble stays hidden because nothing gives Crob a turn, and have it assert that _crobBubble is inactive after opening the map.